Two document API client calls are loosely typed and send their arguments the wrong way. GetCompanyDocument and UploadCompanyMaintainerLogo take their progress argument as a plain object and pack it into the query string of a GET request. A progress indicator is a structured value, not something that fits in a URL parameter, so the server cannot receive it properly. These two calls should take the concrete ProgressIndicator type that the neighbouring document calls already use, and should send it as a JSON body. Callers then get compile-time checking, and the server gets the data intact.

Right now GetCompanyDocument takes `object progress` and calls `this.Get<string>` with progress as the third query parameter. UploadCompanyMaintainerLogo does the same with `object progressBar` as the fourth parameter. QueryString.Value on an arbitrary object probably gives nothing useful for a structured indicator. The neighbouring methods in this client handle it differently: GetDefectWorkOrderDocument already takes a ProgressIndicator, and ProcessDocumentDownload posts its indicator inside a JSON body. So these two stand out as untyped GET calls, most likely left from a first pass where the parameter types weren't known yet.

My plan is to type both parameters as ProgressIndicator and switch each to `PostAsJSon<TResult, ProgressIndicator>`. The indicator becomes the request body. The scalar arguments stay in the query string, built with string.Format and QueryString.Value, the same way other POST calls in these services pass query values next to a body. GetCompanyDocument still sends ettId and value. UploadCompanyMaintainerLogo still sends companyId, logoFilePath and value, and `value` stays object because this change is only about the progress argument. An alternative is to wrap everything in an anonymous object, as ProcessDocumentDownload does. I'm not doing that, because the server action most likely binds the scalars from the query and a single body parameter.

The interface has to change with it: both signatures, and the doc comments from GET to POST. Every caller that currently passes an object or null will need a look. A null indicator would now be posted as a JSON null body, and the server should tolerate that. The server controller has to accept POST on both routes, which still needs checking. A test should check that each call issues a POST to the expected route, that the query string carries the scalar values with proper escaping, and that the body is the serialized ProgressIndicator.